The data-object classes declare their column types inconsistently. Some use String, some AnsiString or FixString, and some rely on defaults. The schema that gets generated therefore varies from table to table. Customer cross-exercise entries should follow the same convention as the others: bounded keys as variable-length character columns, and long free text as text columns.

Right now the Id field of the customer cross-exercise entry is declared as DataFieldTypes.String with length 74, and it carries a unique "keyindex" index. InfoText and AlertText only specify allowNull: false. That leaves their column type to whatever the attribute's default is, so I'd have to look at DataFieldAttribute to know what they become today. Across the workout classes, bounded identifiers are being unified on VarChar, and unbounded descriptions and XML on Text. I'm bringing this file in line: Id becomes VarChar with 74 kept, and both text fields become Text.

The positional second argument is true for all three fields in this file. For the info and alert texts, that should preserve the non-null intent the comment describes, but I still need to confirm what that parameter means in the attribute constructor. The string.Empty initializers stay as they are. It's also worth checking how existing databases migrate when a column's type changes under a unique index. A test should check that the generated schema gives Id as varchar(74) with the unique index still in place, and the two text fields as non-null text columns.